The diagnose page no longer builds against the current Core library: its plan gate for copying the checkup report and its severity colours and labels still use feature and severity names that Core no longer has. The page should compile again and behave exactly as before: warnings amber and "Look at this", critical findings red and "Serious", and report copying still tied to the same paid feature.

Today DiagnoseViewModel refers to ProFeature.BusinessReports in two places: UnlockCommand and the guard at the top of Copy. It also matches FullCheckup.Severity.Warning and Severity.Critical in the two switches that choose a finding's colour and label. Core now names that feature CustomerReport and those severities Warn and Bad, so these references no longer resolve. The fix is to move to the new names with no change in behaviour. Both plan checks must name the same feature so the unlock command and the guard in Copy stay consistent. The severity mapping has to go by meaning, not by order: Warn gets "#E0A030" and "Look at this", Bad gets "#D9534F" and "Serious". Anything else falls through to the grey "Good to know" default. That default arm is the risk: if a value were mapped to the wrong arm, the code would still compile but show the wrong colour.

Other view models probably need the same update, since Battery, Crashes and Growth use renamed features and tones too. Tests should check each severity's colour and label, and that Copy does nothing when the plan refuses CustomerReport.